This navigation form no longer builds against the shared CommandUC library. It still uses the old member names for operation presets (First, Second, Third, Forth), for screen size types (_1050, _1440, _1920) and for the font family (Regular). Sibling files in the same namespace refer to those same presets by different names again (Set_Up_1, SMS, SettingO and others). The form should compile against the library's current names and behave exactly as before: four navigation levels, each with its own menu, search box and panel, and the same font sizes at each screen size.

The form builds up to four navigation menus in a loop over `i`. The menu items, their children, the search-result items and the `MENU` itself each get a `Preset` value from `i`: 1 maps to First, 2 to Second, 3 to Third and 4 to Forth. Any value other than 2, 3 or 4 falls through the ternary to First. Later, the click handlers switch on `sender2.Preset` to decide which level was used. That choice sets which `last_navigation_parentN`, `last_navigation` and `lastMENU_CHILDREN_ITEM_N` fields to update, which `SEARCHBOX_*_SearchChangedEvent` to call, and which `PAN_NAVIGATION*` panel to scan. When a frame panel is created, a switch on `defaultCurrentSizeType` applies fonts through `SetControlsFont`: 13/14 at 1050, 14/14 at 1440 and 16/16 at 1920.

The problem is naming, not behaviour. The sibling partial files use at least three different sets of names for what is plainly the same four-level enum. That is a strong sign the shared `OperationPreset` now has one neutral set of members. The size and font enums have probably been renamed the same way. I want to move every reference in this file to `Preset0` through `Preset3`, `CurrentSize1050`/`1440`/`1920` and `EnmFamilyName.AlibabaSans`, and change nothing else.

I am taking a zero-based rename rather than adding aliases or a mapping helper. Aliases would keep the inconsistency alive across the partial classes, and a helper would be one more thing to keep in step. The mapping stays positional. Level 1 becomes `Preset0` and level 4 becomes `Preset3`, both at the four places where presets are assigned and at the four explicit `MENU.Preset` assignments. This matters because the click and lookup switches only work if a menu and its items carry the same value. Getting the ternary and the `if/else` ladder out of step by one would send a click on level two to level one's search box. I will keep the default-to-first fallback as it is.

For fonts, I should check in the library that `AlibabaSans` is the member that now stands for the regular face. If it names a different font, the panels will look different even though the sizes match. The `using LanmeTec.RightPanel` directive looks unneeded now. I will drop it, and the build will tell me if anything in this file still depends on that namespace.

The other partial classes need the same treatment so the whole class compiles. That covers the search-keyword history switches that used `Set_Up_N`, the height calculation that used `SMS`/`VOICE`/`GPRS`/`RS232` together with `OperationPresetType.GEN`, and the scroll-to-selection switch that used the `Setting*` names. Those files also need their `OperationPresetType` and `EnmProcessStartType` references updated and their stale `LanmeTec.Views` usings removed. Any further callers of these enums in the project still need a look.

A test should pin down the level-to-preset mapping in both directions. Building the menus for `i` from 1 to 4 should give each `MENU` and all of its items one shared preset, and each level's preset should be distinct. Clicking an item on level N should update only level N's last-navigation fields and search box. The lookup over `PAN_NAVIGATION*` should pick the panel for the matching preset. For fonts, a frame panel created at each size type should end up with the 13/14, 14/14 and 16/16 sizes. Any other size type should leave the fonts untouched.